Some device states cannot be read by the names callers use. The device point data is handled in a different state lookup from the one holding serial number, firmware and device type, so it probably comes back empty where callers ask for it. The energy settings transformation coefficients, under the StEnergySettingsTransformationCoefficients name, are not mapped at all. Both should return their values so pages and callers show this data.

SmpmDevice reads states through two switch expressions, and both fall back to null. StDevicePointData sits in the first one, next to limiters, the special days table, billing period end time and the SMPM version. The second one holds the transformation ratios, the energy accounting settings, the relays, serial number, firmware and device type. That second switch maps StEnergyAccountingSettingsTransformationCoefficients to ReadEnergySettingsTransformationCoeff. It has no entry for StEnergySettingsTransformationCoefficients, so a read by that name gets null. Point data describes the device, so it belongs with serial number, firmware and device type. I infer that callers reach it through the second lookup, which is probably why it comes back empty today.

I'll move the StDevicePointData arm into the second switch rather than copy it into both. A copy would leave two places to keep in step. The cost is that the first switch now returns null for point data, so anything that reads it through the first switch needs checking. For the coefficients, both names refer to the same data, so I'll point the second name at the existing ReadEnergySettingsTransformationCoeff instead of writing another reader. Tests should check three things. StDevicePointData should return the data ReadDevicePointData gives. Both coefficient names should yield the same result. Unknown names should still give null.